In the transactions view, a failed history search is silently swallowed, which leaves no trace for diagnosis. A failed export also leaves the screen stuck in its busy state with the exporting message showing. Search failures should be logged, and the busy indicator should always clear after an export attempt.

The search handler has a bare catch. When anything in the search throws, it quietly restores Transactions by deserializing _transactionsJson, so the user gets the unfiltered list back, but we learn nothing about what failed. I want to keep that fallback and capture the exception as well, writing it through ErrorLogger.LogError with a "Search History Error" prefix. I'm logging the whole exception rather than just its message so the stack trace is kept. I'm not adding a user-facing error message here, because restoring the list is already the chosen recovery.

The export method sets IsBusy and BusyMessage and then awaits ExportTransactionsAsync. If that call throws, IsBusy = false is never reached and the UI stays blocked. Wrapping the await in try/finally guarantees the reset. The exception still propagates, so whoever calls the export still sees the failure. Whether that caller handles it still needs a look. A test should check that IsBusy is false after the export helper throws, and that a throwing search both logs the error and restores Transactions from the JSON.